The fake banner ad service has needless local temporaries that make the show and close paths harder to read. The same goes for the native ad Show overloads, and a couple of identifiers are off: a misspelled method call and an outdated dictionary name. Clean this up across the ads system so that behaviour stays exactly the same and the code becomes shorter and consistent with the current names.

In the fake banner's show path, the code copies `this.CastedAdsService` into a local `service`, pulls `FakeAdsBannerUI` into `bannerUI`, and then calls `ShowUI(position, size)`. The close path does the same thing before calling `Close()`. Inside the delayed callback, a `showResult` local exists only to hold `ShowBannerResult.Success` before it goes to `waitToken.SetResult`. None of these locals are reused. I plan to chain the calls directly and pass the enum value inline. The `DelayExecute` call already reads `this.CastedAdsService.delayShowBanner` directly, so inlining the others makes the file consistent.

The ordering has to be preserved: `willShow` is set before the UI is shown, and `showingPlacementName` is set and the impression is reported before the result is completed. In the native ads code I apply the same cleanup by returning `Show(...)` directly in each overload. I also use `DictPlacementNameToAdsPlacement` and `OnAfterShowNative`, and I still need to confirm that those names exist wherever they are declared. A test should pin down that showing a fake banner still reports `ShowBannerResult.Success` after the delay and that closing still clears the placement name.